A node can detonate more than once. If a projectile collision and a detonator-force, missile-range or raycast hit reach the same node close together, or if one of the hit methods is called again after the node has already blown, the explosion is spawned again and the node-blast count goes up again. A node should explode exactly once, whichever path triggers it first. Every later trigger should do nothing, so effects and the blast tally stay correct.

Today the collision handler checks `DetonatorPossible` before it looks at projectile tags, and it clears that flag once it spawns the explosion. The public entry points `OnDetonatorForceHitRange`, `OnMissileHitRange` and `OnRaycastWeaponHit` check nothing. Each one instantiates `explosion` and sets `DetonatorPossible = false` straight away. The collision path also activates `CoverExplodeSound`, increments `GameModel.GetInstance().NodeBlastAmount` and destroys `ScrapAndEnemyWall`, and the other paths probably do the same kind of bookkeeping. So a second call through any of these methods repeats the whole sequence: a duplicate explosion and a double-counted blast. That is why it happens when a missile splash and a raycast land on one node in the same frame, or when something sends the message twice.

I could make the three methods test `DetonatorPossible` too. But that field is public and probably set from the inspector or from other scripts to switch a node's collision detonation on or off. Tying the three direct-hit paths to it would change behavior. Nodes that are meant to be immune to bullets but still break to force or missiles would stop breaking. A private `hasDetonated` flag tracks only "this node already blew up." It leaves `DetonatorPossible` meaning what it does now. Each method returns early if the flag is set and sets it before doing any work. The collision path checks both flags and sets `hasDetonated` alongside clearing `DetonatorPossible`. In the three direct-hit methods the flag is set right at the top, before `Instantiate`, so any re-entrant call made while they spawn the explosion is ignored too.

A test should fire two triggers at one node: any two of the four paths, or the same path twice. It should assert that one explosion is instantiated and that `NodeBlastAmount` rises by exactly one. It should also check that a node with `DetonatorPossible` false still detonates through the three direct-hit methods.